The first-time tutorial never appears. On a fresh start the player gets no welcome steps, and on later starts nobody takes them to the section they still have to play. The game is built without its tutorial popup, so the sections, their step dialogs and the tap that moves a step on are all dead. What I want: a first start opens the first section at its first step, and each tap moves to the next step. After the last step the section closes. The next start plays the next section.

Right now `Main.init` passes `null` as the tutorial argument to `m_s_game.init`. Nothing ever calls `init` on the `TutorialPopup` that sits on the item handler, and `TutorialSection` never gets its handlers, so the tutorial never runs. The fix is to fetch the popup with `m_item_handler.GetComponent<TutorialPopup>()` and hand that same instance to the game. Then I init the popup with the dialog manager, item handler, ad system, game speed, coin drop system and machine, and set `TutorialSection`'s static handlers with `null` and an empty dictionary for the extra tutorial objects. At the very end of `init`, after `NGUIBlockingCollider` is ready, I call `awake_tutorial_popup()` so each start resumes the saved section.

The popup itself needs matching work. `init` indexes `m_FTUE_tutorial_sections` straight from the saved index. That is probably out of range once every section is done, so I clamp it with `Mathf.Min` to the last entry. With no extra object mapping there is no player info animation to wait for, so the section has to call `begin_section()` itself. Both completion callbacks should close the current section's dialog through the dialog manager. Scene setup also has to build the sections, notice prompts and prizes loader, and that happens elsewhere.

Tests should check four things. A fresh run shows Section1/Step1 and not Step2. A click shows Step2. Clicking past the last step removes the section, with no exceptions. Across runs sharing one data directory, finishing section one makes the next start show Section2/Step1. I'll also check that the notice prompts appear and clear on tap.